When saving a manager's performance split, percentages that add up to 100 on paper, such as 33.33, 33.33 and 33.34, can be rejected with the "理财经理业绩占比之和应为100！" message. Any split that totals exactly 100 should be accepted.

The save check loops over dgvPercent. It parses each "percent" cell with Convert.ToDouble, adds it to a double sum, and refuses to save unless sum != 100 is false. Binary floating point cannot represent values like 33.33 exactly, so the running total can land a tiny fraction away from 100 and fail the exact comparison. The existing comment even admits this. I could compare against a tolerance instead. That would quietly accept totals that really are slightly off, though, and picking an epsilon is arbitrary.

So I'll accumulate in decimal instead. Each parsed double gets cast to decimal, which rounds it to a short decimal form like 33.33, and the sums then add up exactly. I'm keeping Convert.ToDouble for parsing, so non-numeric text still throws and an empty grid still sums to 0 and is refused. A test should show that 33.33 + 33.33 + 33.34 saves, and that 33.33 × 3 is still rejected.